The controller tests give wrong results because of how their setup works. Each test class instance rebuilds the ability registry, even though one already exists from an earlier test. The hints-off setting is applied to a settings object the game may never consult. Every flora-planting ability level unlocks Blueberry by default, which leaks into tests that never plant fruit. The Gold mine also has no activation condition, so nothing can check that a village only works it once its technology is high enough. The tests should set up state honestly, and each test should depend only on what it configures itself.

Today the `ControllerTests` constructor calls `new AbilityReflectory(new AbilityContent())` every time xUnit creates a test instance. It also creates a `GlobalSettings`, sets `Hints.Hints = false` on it and then drops it. The static setup builds every ability settings container through reflection. Whenever the level type is `CreateFloraSettingsLevel`, it sets `Unlocks` to Blueberry. `Gold` is a bare `MineDefinition` with a name and an empty `Requirements` array, and that is all.

The reflectory and settings problems come from treating process-wide singletons as if they were per-test. `AbilityReflectory` probably registers itself as `Instance` when it is constructed. Building it again for each test either clashes with the existing instance or quietly replaces it, so I guard it with an `Instance == null` check. For the hints, a fresh `GlobalSettings` that is never made global probably has no effect on the game, which would still read whatever global instance it already had. So I keep a reference, turn hints off, and call `MakeGlobal()` so the setting actually applies. I looked at resetting the singletons in a dispose step instead. The guard is smaller, though, and the ability content does not change between tests.

The Blueberry unlock belongs to the single test that plants a fruit tree on the swamp. Setting it on every flora level in the shared setup makes all flora abilities unlock Blueberry, which hides whether other tests depend on that. I remove it from the generic builder. The fruit-tree test then reaches into `AbilityReflectory.Instance[Ability.PlantFruitTree].Settings` and casts it to `AbilitySettingsContainer<CreateFloraSettingsLevel, CreateFloraSettings>`. It sets `Levels[0].Unlocks` just before `Do(controller, giant, Ability.PlantFruitTree, ...)`. Because the reflectory is now shared, this change persists after the test. That is acceptable only as long as no other test expects Blueberry to stay locked, and I need to check that.

For Gold, I want a requirement that a test can fail on purpose. I build a `CivStatActivationRequirement` with `Stat` set to `StatType.Technology` and `Min` set to 1000. I assign it through reflection into `Gold.ActivationRequirements.Requirements` as an `IMineActivationRequirement[]`. I also add a doc comment so readers know why the mine is gated. This assumes `ActivationRequirements` is already non-null on a newly constructed `MineDefinition`, and I should confirm that.

The tests should pin down a few things. A village next to Gold does not work it below 1000 technology and does work it at or above that. The fruit-tree test still ends with a `FloraAsset` on `planet.Surface[11]`. Running the whole class in one process should no longer fail in the constructor or show hints.